The pathfinder's asynchronous operations, RecreateMapPartAsync and CreateRouteAsync, run on a worker while synchronous CreateRoute calls can run on the caller's thread. All of them share the node dictionary and the per-node scores. A route computed during background map rebuilds or queued routes can therefore come out corrupted or throw. Routes should be identical no matter what the worker is doing.

Today RecreateMapPart walks nodes.Keys and updates blocked states. createMap clears and refills `nodes`. CreateRoute reads nodes and, probably, writes scores on them while searching. Nothing coordinates these. When the worker runs a partial rebuild or a queued route at the same time as a direct CreateRoute, the dictionary can be mutated mid-enumeration, or two searches can overwrite each other's node scores. I want one lock guarding the nodes: a `Lock` field next to the dictionary. RecreateMapPart, createMap and CreateRoute each take a scope for their whole body. CreateRoute takes it after the mapCompleted check, so the no-map exception is still thrown without waiting. Locking only dictionary access is not enough, because the scores live on the nodes for the whole search. I still need to check whether RecreateMapPart ends up calling createMap. That is fine with the .NET 9 `Lock`, which allows the same thread to re-enter.

For the test, I'll build a map, take a reference route, then loop 50 times. Each pass queues RecreateMapPartAsync over the area and a CreateRouteAsync, then asserts that a synchronous CreateRoute still returns the reference route.